Our shared settings holder is to be known as AllVar, not BeltedorAllVar. This struct still builds its lookup query through the old name. It should use AllVar like the other callers being updated, so the rename lands consistently across the codebase.

Right now the struct's reset routine builds "select * from" plus BeltedorAllVar.SjkQz() plus "CallalorBeltedor", filtered by CallalorWxUser. It builds this before it clears this.CallalorWxUser. The only thing I want to change is which holder supplies the table prefix. The other files I'm touching already switch to AllVar.SjkQz(), AllVar.WxUser and the session-key members, so this call site has to follow. If the old name is dropped, a leftover reference probably stops the build, and at best the code becomes inconsistent. I'll search the whole project for remaining BeltedorAllVar uses, including the TalraRa-qualified ones.

I'm keeping everything else exactly as it is. The query is still built before the reset, and the parameter is still null-coalesced and has its single quotes doubled, so a value like O'Neil stays inside the literal. A test should check that the generated SQL for a given user still starts with the same prefix as before and that quote doubling still works.